Textures that share a name, or that have no name at all, end up sharing one cached material for a given shader, so images can render with the wrong texture. Each distinct texture instance should get its own material per shader, so every image shows its own texture.

Right now the material cache key in this resolver is built from the texture's name plus a shader key. The shader key is "_Mat_" followed by the shader name with "Ss/" stripped. When the texture is null or its name is empty, the texture part of the key is an empty string. So two different textures with the same name collide, and every unnamed texture collides with every other unnamed one under the same shader. Once one of them hits materialCache through TryGetValue, the others get handed that material. Runtime-created textures often have empty or repeated names, so this probably shows up quite often.

My fix is to key on the texture object's identity instead of its name, using GetHashCode() as a string. For a UnityEngine.Object that hash is probably the instance ID, so it is unique for as long as the texture lives. A null texture still falls back to the shader-only key.

Edge cases:
- If a texture is destroyed and its ID is later reused, a stale entry could match. The cache's existing validity checks after TryGetValue probably need a look for that.
- The cache may now grow with the number of texture instances rather than the number of names.

A test should create two distinct textures with identical or empty names, resolve both with the same shader, and assert that each gets a different material. It should also check that the same texture resolved twice reuses its material.